Sending order lines to an account misbehaves in several ways. A slip (comanda folio) is consumed even when its lines fail to save. A batch with a new line followed by a repeated one reports success but never queues the account or notifies the kitchen. A failing line inside a batch can still yield success. In an update batch, a discount line after a cancellation is handled as a cancellation. Slip validation accepts folios belonging to another waiter. Concurrent queue inserts can collide on ids. Orders, slips and notifications need to stay consistent with what was actually stored.

Today the insert path checks the slip and, when valida_folio is 1, calls actualizaFolio before GuardaDetalles runs. If any row then fails, the slip is already marked used and the waiter cannot reuse it. I'll have the validation only note that the slip should be marked, and call actualizaFolio after GuardaDetalles returns "1". The other option, undoing the mark after a failure, would need a second write that could also fail, so deferring the mark is the simpler choice.

Inside GuardaDetalles, guardado only keeps the outcome of the last item that got past the product check. Items A (new) then B (duplicate) leave it at 2. The result is "1", but insertaCuentasProcesar is never called, so nothing is queued or notified even though A was stored. I'll let a duplicate set 2 only while guardado is still 0, so one insert anywhere in the batch wins. Also, an item that throws sets response to "0", but the final check can overwrite that with "1". I'll add a failure flag and require it to be clear for "1". I'm leaving the short-circuit order alone: when guardado is 1 the queue entry is still written for the rows that did land, and the caller is told "0", which also keeps the slip unused. The reader drCuenta currently lives inside the try. If it is open when an exception hits, the next item's command on the shared connection would hit the open reader. So I'll declare it before the try and close it in the catch.

In ActualizaDetalles, cancelaciones stays true once any item cancels, and the per-item branch tests that sticky flag. A later item that only carries usuariodescuento then goes through the cancellation branch. I'll add a per-item esCancelacion for the branch and keep cancelaciones as the batch-level indicator, since code further down may still rely on it. I also want the connection opened after deserialization, so bad JSON does not leave it open. It should also close right after the transactional block, before the queue step, the same way GuardaDetalles closes before insertaCuentasProcesar, which opens its own connection.

The folio lookup in the slip validation filters by folio only, while actualizaFolio marks rows for the account's waiter. A folio owned by another waiter passes with 1 but is never marked. I'll filter the lookup by the waiter from cuentas for the same clavemesa, so that case gives 6 and matches the rows actualizaFolio touches. The doc comment needs the same wording change.

insertaCuentasProcesar reads the max id and then inserts with no transaction, so two calls can compute the same id. I'll begin a transaction on the command and read with TABLOCKX and HOLDLOCK, so concurrent callers take turns, then commit after the insert. Switching to an identity column would be cleaner but means a schema change. The catch still needs a look to check the transaction is rolled back or released when the connection closes.

A test should pin down three things. A batch with a new line followed by an already-sent line returns "1" and adds a second cuentas_procesar row and notification for the account. A slip batch whose second line fails (a malformed date) returns "0" and leaves the slip with usado still 0. An update batch with a cancellation followed by a discount-only line returns "1" and stores the discount. The comments describing guardado, the final condition and the lock also need updating to match.